The helper that computes the listed-stock transfer loss not deducted this year, i.e. the amount to carry forward, stores its result in an oddly named temporary variable and then returns it. The method should return the value directly, to read more cleanly. The result must stay the same.

Get本年度で差し引くことのできなかった上場株式等に係る譲渡損失の金額 takes the loss carried over from the prior year. It subtracts the part applied against stock transfer income, then the part applied against separately taxed income. It does this with two nested Sub calls. The result goes into a local named kurikoshiteate, which is returned on the next line. That local adds nothing: it is used once, and its romanized name is unclear next to the Japanese identifiers around it. Returning the Sub expression directly removes the noise and keeps the arithmetic exactly as it is.

The operands and the order of the subtractions stay the same, so behaviour is unchanged. That includes how Sub treats null inputs, which I am not altering. Other helpers in the file may use similar temporaries and could get the same cleanup. Those still need a look. Any existing tests of the carry-forward amount, including null cases, should pass untouched. No new test is needed beyond confirming they still pass.